Editing the tags on a document I have checked out does not behave correctly. After saving the tag change, the document should keep my checkout and should not be left locked. Today, tagging a checked-out document can interfere with its checkout state, so users risk losing their checkout or ending up with a stuck lock.

The integration test checks out "report" as admin with a comment and confirms IsOwner and the stored owner and comment. Then it goes on to file edits. Nothing covers opening the tag editor on a checked-out document. The tag save path probably takes a lock or passes through the checkout handling, and it may leave LockedBy set or clear the checkout. I still need to look at how the server handles a tag update for an item that is checked out, and at where AddRemoveTagsViewModel gets its tag list.

Rather than add a separate test, I'm extending this scenario. It already has a checked-out document owned by the current user, which is the edge case that matters. The test opens the tag view through root.TagsCommand and waits until AllTags holds 2 entries. It then toggles the first entry with ItemClickedCommand and saves. It should confirm three things: stored.TagIds has exactly one entry, LockedBy is back to null, and IsCheckedOut is still true.